Logging and response-building code in the purchase flow carries redundant noise: explicit ToString() calls inside string interpolation and concatenation, and a fully qualified Xamarin.Forms.Device where Device already resolves. Clean it up so the code reads plainly without changing any output or behaviour.

In the purchase handler, the Trace messages call purchase.State.ToString() and consumedPurchase.ToString() inside interpolated strings. Interpolation already formats each value through its string conversion, so these calls add nothing. The iOS platform check spells out Xamarin.Forms.Device.RuntimePlatform even though it compares against Device.iOS in the same expression, so the short name already resolves. In the action handler, JsonConvert.SerializeObject returns a string, and the code still calls .ToString() on it before concatenating. All of this is cleanup, not a bug fix.

I'm dropping the redundant calls and the qualifier rather than restructuring the strings or the checks. That keeps every message and JSON literal byte-for-byte the same. One edge case: purchase.State is an enum, and interpolation yields the same name that ToString() gives. A bool like consumedPurchase also prints identically either way. Similar redundancies probably exist in other files and are worth a sweep. Any test only needs to confirm that the built result strings and the iOS early return are unchanged.